The full-wallet test for managed businesses only covers a business in the first location. The case that matters most to players goes unchecked: a manager working a business in another location fills its wallet while the player is looking elsewhere. In that case the full-wallet notice should name that business, and its visit button should take the player to that location. The wallet should stay capped, the manager button there should read 100%, and one tap should pay out the wallet plus the tap's own income. The test should cover this flow end to end for a second-location business.

Today the test in ManagerTests builds its game with Later using the Donut manager on the Donuts business with a small $2-per-tick style income. It waits in two steps until the wallet reaches 2400 and checks the "wallet at Donuts is full" modal. It taps visit and then checks ManagerButton(1) and City + "1/MainButton". All of this stays in the first location, so the visit button never has to change focus. A bug in focusing another location, or in finding that location's UI, would not be caught.

I want to reuse the same scenario but set the Donut manager on the car wash in the second location. The comment will note that it earns $490 every 4 seconds into Donut's $2.4K wallet. The arguments "0:0 1:1", true and "Donut:1000:1:CarWash" are the probable way to express this through Later. I still need to confirm exactly what that format and the boolean mean. With a large income the timing stays short. After one 4-second wait the wallet holds 1980 and no modal is queued. After the next wait it clamps at 2400 rather than overshooting, which exercises the capacity edge. At that point the modal must say "wallet at Car Wash is full".

After tapping visitButton and waiting, I will assert that the modal queue is empty and that GameLoader.Instance.currentLocationFocus is 1. That is the new behaviour worth pinning. The wallet must still be 2400. ManagerButton(1) probably resolves to first-location UI, so I will address the car wash through its own path under Pool0/Businesses/LocationUICanvas/UI1. That path will be a local constant, used for both the manager button and MainButton. Tapping must credit 2400 + 490, because the full wallet had stopped the timer and the tap adds its own income. The wallet must drop to 0 and the manager button must show 0.00%. Engine.Errors must stay empty.